The world-selection code in LevelSceneController gives each world button a local variable named mWordBtn. That reads as "word", but the button stands for a world. It sits next to names like mWorldIdText, mWorldPriceText and worldPanelBtnPrefab, which makes the loop harder to read and search. The project is also cleaning up other unclear or misspelled locals at the same time. The naming in this loop should match what the objects are. The change must be purely cosmetic: button layout, colours, fading, selection highlight and locking must stay exactly as they are.

The loop that builds the world panel places each button from worldPanelBtnPrefab in one of two columns, with x at -180 or 180 and rows 350 apart. It parents the button to mPanel and then gets its BtnManager and its "Text", "Unlock" and "Unlocked" children. Further down it fades the button's Image when mArrayId is 1 and levelHelpIsUsed is 0. It darkens the button when mArrayId equals world. It shows the "Locked" child on worlds that are not yet unlocked. Every one of these steps goes through the local mWordBtn. Its siblings mWorldIdText, mWorldPriceText and mWorldPassed are named mWorld…, so mWordBtn reads as a typo for mWorldBtn and could make someone think the button holds a word.

The fix is to rename the local to mWorldBtn everywhere it appears in this loop. I considered folding the repeated GetComponent<Image>() calls into one cached reference while I am here. I decided against it so this stays a pure rename and is easy to review. The other files in this cleanup follow the same approach and only rename locals: a price Transform that shadowed base.transform, a leftover videoImage2, and nameModeLvId and heplBtn1 in MainController.

The main risk is missing a reference, and missing one would stop the script from compiling, so I would see it straight away. I have to catch every use: the instantiation, SetParent, the GetComponent<BtnManager> lookup, the three transform.Find lookups, both Image accesses and the "Locked" lookup. The name is local to the loop body and mWorldBtn is not already used in that scope, so nothing gets shadowed. The child names passed to Find stay exactly the same, so prefab bindings do not change.

Nothing else needs to change for this to work. I don't expect a new test. The check is that the project still compiles, and that the level scene still shows the same colours (worldBtnColors[i % 6]) and the fade on world 1 until help is used. The current world should still be darkened, and locked worlds should still show the lock and have their button disabled.